In the practice scene, balls thrown across the tilt pen catch on the tops of its fences instead of flying over them. The fences should still mark out and pen the area, but be low enough that a thrown ball clears them every time.

The tilt pen is built with `Walls` under an `Obj("tiltPen", ...)` parent at y 0.25, using four boxes that are 0.5 high. I read `Walls` as probably placing each box at its local offset with the given size, which puts the fence tops at 0.5. A thrown ball flies at y 0.65 with a radius of 0.15, so its underside sits at exactly 0.5. That leaves zero clearance, and any small dip makes it clip the fence.

My fix is to make the fences 0.4 high and move the parent down to y 0.2, so the boxes still sit on the ground with their tops at 0.4. That gives a 0.1 margin. I prefer this to raising the throw height, because the fence is the only thing in the way and other code may depend on the throw height. The horizontal offsets and lengths stay as they are. I'll add a comment recording the clearance numbers. A test should check that a ball thrown at normal height crosses each of the four fences without touching them.